The SFTP download of SLO20OCC files builds its local paths by gluing folders and names together with a hard-coded backslash. Outside Windows that yields wrong file names and locations. Local paths should be correct on any platform, the same way across all the importers.

Today, for each deposit code, the SLO20OCC download sets localFolder to AttachmentPath with a backslash and "SLO20OCC" appended. Each remote file is then written to localFolder, another backslash and Path.GetFileName(ftpFile), and that same string goes into the files list next to the remote path. On a non-Windows host the backslash is not a separator, so the "folder" just becomes part of one long file name. The other importers (Pelvinex, InkInbound, WELTEZO) have the same pattern, so I will fix them together.

Path.Combine is the natural choice. It uses the platform separator and copes with an AttachmentPath that already ends in one. The path I open with File.Create and the path I record in files must stay identical, because later processing probably opens the recorded path. A test should pin down that the downloaded file lands under AttachmentPath/SLO20OCC and that the recorded local path matches it.